The method that produces the request timestamp is called as if it returned a date and time. It actually returns Unix time in whole seconds as a string. The local variable in the header-building code that holds this value has the same misleading name. Anyone reading, overriding or stubbing the method is likely to expect a formatted date. The method and that variable should be renamed to say what the value is. Behaviour and the header values sent must stay exactly the same.

Today `GetDateTime` is a public virtual method that returns Unix time in whole seconds as a string, for example "100" for 1970-01-01 00:01:40 UTC. Its comment notes that the Int32 cast stops working after early 2038. The headers property calls it once and keeps the result in a local named `dateTime`. That one value goes into the digest input "<seconds>:<bcrypt hash>+<apiKey>" and into the X-Timestamp header. Both the method name and the variable name suggest a date/time value, which is misleading. I plan to rename the method to `GetUnixTimestamp` and the local to `timestamp`, and update the comment that explains why the method is called only once. I am not changing what the method returns, for example to a DateTime or to ISO text. The server rebuilds the digest from the exact X-Timestamp string, so any format change would break signing. This is a name-only change, and the method body stays as it is.

Because the method is virtual, every subclass that overrides it needs a look. One likely case is a test double that fixes the clock. Overrides that use `override` will fail to compile until they are renamed. A same-named method declared with `new`, or without a modifier, would still compile without ever taking effect, so I need to search for the old name across the project. A test should override `GetUnixTimestamp` with a fixed value such as "100". It should then check that X-Timestamp equals that value and that the Authorization header is computed from the same timestamp.